The ABI interface ICanvasSvgNamedElement declares a public static AbiToProjectionVftablePtr, but nothing ever assigns it, so it stays zero. Exposing a managed object through this interface to native code then has no usable vtable. The pointer should point to a valid IInspectable-based vtable.

Right now ICanvasSvgNamedElement in the ABI namespace declares only the static AbiToProjectionVftablePtr field. No static constructor or initializer sets it, so anything that reads it probably gets a null pointer. This interface adds no methods of its own beyond IInspectable, so the vtable only needs the IInspectable slots. I'll allocate the memory with ComWrappersSupport.AllocateVtableMemory, sized as sizeof(IInspectable.Vftbl) plus zero extra nint slots. Then I copy IInspectable.Vftbl.AbiToProjectionVftable into it and return the pointer.

I'll put this in a private static InitAbiToProjectionVftablePtr helper and call it from a static constructor. That matches the pattern used for ICanvasPrintDeferral, the effect statics, and ICanvasTextFormat and ICanvasTextInlineObject. Keeping one shape makes the other interfaces easy to compare, and the zero-method case needs no slot assignments. A test should check that the pointer is non-zero after the type initializes and that its leading slots equal IInspectable's projection vtable.